Three things on the billing page behave backwards or too late. The customer dialog can stay hidden after its button is pressed, and errors from its connectivity check are lost. The logout sync check stops or allows logout the wrong way round. Printing is refused in paperless mode when no printer is attached, yet goes ahead when a printer is needed and missing. All three should work as their comments describe.

`CustomerDialogBox` is `async void`. The button's event callback cannot await it, so the page redraws before the dialog state is set. Any exception from the connectivity check is lost instead of reaching the caller. Making it `async Task` lets the callback await it and then redraw with the dialog open. The early return for status 2 or no invoice lines does not change. The print path has a condition that is simply inverted. It returns false when the printer is not connected and `IsPrintPaperless` is true, which is the one case where no printer is needed. The fix is to return false when the printer is missing and the flag is not true. A null or false flag then needs the printer, and the comment should say "unless".

The logout branch is harder to read. The comment says a missing header or a failed sync check stops the logout. Yet the code returns when `CheckSyncBeforeLogout()` is false. That only fits if false means failure, and the behaviour suggests the method's result means the opposite. Probably true means it found something that blocks the logout. I still need to read `CheckSyncBeforeLogout` to confirm this before I flip the comparison to `== true`. Tests should check three things. The customer dialog is visible right after one click. Logout goes ahead when sync is clean and stops when it is not. Paperless printing works with no printer connected.